In the request-form condition check, a bracketed group in a condition list is not combined with the operand before it. Its result sits on the stack as a separate value, and the pending operator is never applied. Even when a combined value is passed on, a group in which everything matched, or only part matched, is judged the same as one that did not match at all. As a result, nested conditions give the wrong overall result. The result should show whether all, some or none of the conditions matched, including conditions inside brackets.

Today `evaluateCondition` walks the token list. When it meets the opening-bracket token, it finds the matching close with `findMatchedCBraketIndex`, evaluates the inner part recursively and pushes the result onto `s`. It then jumps the index to the close. It never checks `operatorStack`, so an expression like "A op (B op C)" leaves A and the group result side by side with the operator still pending. `evaluate` has a second problem. It only sees "matched" when a side equals the raw per-token match value from the `conditionList.Any` check. A group returns one of the combined outcomes instead (both-match, partial or neither). So a fully matched group counts as a miss, and the top-level answer drops a level.

I'll make the bracket branch act like an operand that joins to the left operand. If an operator is pending, I pop the left operand, combine it with the group's value through `evaluate`, push the result and pop the operator. Otherwise I push the group's value as before. The non-bracket path probably does the same thing already, and that still needs a look. A group at the start of the list has no pending operator and is simply pushed.

In `evaluate`, a side counts as matching if it is the raw match value or the both-match outcome. When both sides match in that sense, the result is both-match. Otherwise, if either side is neither the raw no-match value nor the neither outcome, the result is partial. That covers a partial group on either side. Everything else is neither. Tests should cover a bracketed group after an operator in all three cases (every token listed, some listed, none listed), plus a leading bracket and nested brackets.